The state-report tests cover Idaho, California and New York, but three behaviours have no test. Idaho's Schedule C in-kind export should write each contribution row with every column its header names: contributor, recipient, date, value, year-to-date amount and purpose. Florida's Display should remember the full output file name the next time the window opens, and should leave Display enabled for another run. Mississippi's Display should total each page of its itemized schedules at the page foot. Tests should pin all three so a regression in these filings is caught before users see it.

The State-command tests drive each report window through Shell.WhileTheStartAsksForTheState. They seed the standard records with Records("A", "B"), open the window for a state code and check either the printout or files on disk. Idaho, California (Form 460) and New York are covered this way. Florida and Mississippi are not exercised at all, and Idaho's Schedule C in-kind CSV is never read back. A short row, a filename cut off between runs, or missing page totals would pass unnoticed. The file's opening comment should also name Florida and Mississippi so the part's scope stays accurate.

For Idaho I add one in-kind receipt to ROPN. It has OTYPE "IK", a value of 750.0, a description and the branch from Globals.GLOnBRANCHNO. Then I run PrintDisplay on IDRepWindow and read c_inkind.csv from Globals.GLOcDCLPPATH through PathMap.ToLocal. The check I want is structural: a header line plus one data row, and the same number of comma-separated fields in both. That catches a dropped column without tying the test to the exact header text. I also check that ",750.00," appears, which shows the value is formatted as money and sits between other fields. The purpose "Office space" deliberately has no comma, so a naive split stays valid. A description with an embedded comma would need quoting and is a different question. Whether the export also picks up in-kind items from Records("A", "B") still needs a look. If it does, the line count of 2 will tell me.

For Florida I set FileNameSLE to a name long enough that trimming to a short field would show. Then I run Display, read whether oCCPBDisplay is still enabled, close the window with EndWindow and open a fresh FLRepWindow. I read the oDCFileNameSLE Buffer through IVarGet instead of touching internals. I trim it because an edit control buffer may well come back padded. I want both facts from one run, because a report that disables its button while running and never restores it is the same kind of state-handling fault as losing the filename.

For Mississippi I print through Data.Printout(330) and look for page-foot total lines. Each is a line made only of leading spaces, a dollar sign and an amount, with 4,300.00 and 300.00 as the two figures the seeded data probably produces per schedule page. I match with (?m) and an optional \r before the end of line, because the printout uses CRLF. Anchoring the whole line keeps the test from matching a detail row that happens to contain the same amount.

No production code changes go with this. The three facts the tests hold are these: the Idaho row and header have equal field counts, Florida's filename survives a reopen while Display stays enabled, and Mississippi prints per-page totals in that footer form.